The collector and its neighbours are hard to read and easy to let drift apart. The engagement re-report interval is a bare 1 second here, while related timing and distance limits (the 60-second late-report window, the 40-fight correction history, the squared sync radius written as 9216) are repeated as literals across several files. The local named `creatureAttacker` also holds player attackers, which misleads readers. I want each limit defined once, owned by the encounter recorder, and names that say what they hold, with behaviour left exactly as it is today.

In the hit-observation path, the code reads the attacker from the HitData into `creatureAttacker`. That value is used for far more than creatures. It drives the player-versus-player early return and the actor lookup. It is the thing whose absence, together with a non-empty `m_attacker` ZDOID, triggers the `Plugin.Sync.FindCharacter` fallback, and it feeds `SkillOf`. Only the final `else if` narrows it to a non-player, untamed enemy. The name suggests a type restriction the variable does not have, so I rename it to `attacker` everywhere in that method. Nothing else about the logic changes.

In the engagement loop, a character that is still engaged is skipped when all three of these hold: it has been reported, its actor id is unchanged, and `now - pair.Value.Sent` is under `1d`. That 1 second is a policy decision about how often the host must hear that a fight is still live. The other sync-related limits are becoming named members of `EncounterRecorder`: `LateReportSeconds`, `CorrectionHistory` and `Radius`. The keep-alive belongs with them, so I reference `Stats.EncounterRecorder.EngagementKeepAlive`. I am putting these values on the recorder, not in a local constant here, because the recorder owns the rules for when a fight is still alive and which reports it accepts. A private constant in this file would just be one more copy to drift.

The important edge is preserving behaviour. `EngagementKeepAlive` needs to be 1 and usable in a double comparison, or the resend cadence changes silently. `Radius` squared has to come out to 9216 so the feed filter still selects the same fights. Also, the rename must not touch `hit.m_attacker`, which is a field on the hit and not the local.

A test should pin down the resend rules. An engaged character with the same actor is not re-reported before the keep-alive elapses and is re-reported once it has. A change of actor is reported immediately regardless of timing. Renaming the local should leave the player-versus-player drop and the enemy fields (`Enemy`, `EnemyName`, `Boss`) populated exactly as before.